When archiving runs, by hand or on the scheduled days after the user confirms, and the archive database file named in the archive settings does not exist, the run stops with a "file does not exist" error box. The user has to produce an archive database some other way before archiving can work at all. When the file is missing, archiving should make a new, empty archive database at the configured location, with the schema at the version the application expects, and then carry on. The error box should appear only when the file still is not there afterwards.

Right now both entry points, the scheduled path once the user confirms and ArchiveManually, load the archive settings and check File.Exists on MoveOldTasksToArhiveLocation. If the file is missing they show Localize("FileDoesNotExist") with the path and stop. Nothing ever makes the archive file, so a fresh install or a moved settings path leaves archiving unusable until someone supplies a database by hand.

I want the archive made the same way a new main database is made. That means creating the base schema through UpgradeTo0_0.CreateBaseSchema on a connection string built by SomeRepository.GetConnectionString for the archive location. Then I run DitDatabaseSchemaUpgradeManager.UpdateSchema from 31 up to NcApplicationContext.ApplicationRequestedDbVersion, which I load with LoadDbInfoFromXml so the target is set even on this path. I create the target directory first, taking it from the SqlCeConnection's DataSource, so a path in a folder that does not exist yet still works. Reusing the upgrade chain is better than keeping a separate archive-only script, because the existing schema version check then sees a normal database. I put this in one private helper and call it just before the existing File.Exists check in both entry points, and I keep that check as the fallback error.

The real obstacle is the upgrade manager. Its _ConnectionString is static, every constructor overwrites it, and GetVersion, SetVersion, ExecuteMsSqlNonQuery and CreateBackup all read it. Constructing one for the archive would silently point every later main-database upgrade call at the archive file. I make the field a readonly instance field and turn those helpers into instance methods. Any callers of the public static SetVersion and ExecuteMsSqlNonQuery elsewhere then have to go through an instance, and I still need to find them. The parameterless constructor no longer has a "last value set" to fall back on, so what it sets needs a look.

There are edge cases. UpdateSchema calls CreateBackup before upgrading, so a fresh archive gets a copy named after version 31 beside it. If that copy already exists, File.Copy throws, and that is only logged. If creating the schema or the directory throws, the exception probably propagates out of the entry point rather than ending in the error box, and I accept that for now. An existing archive file must be left untouched. On the scheduled path I also pass true instead of false as the first argument of ArchiveProgressForm; I should confirm what that flag controls.

Tests should pin down four things. A missing archive path, including a missing directory, ends with a file whose DitDbInfo version equals the requested version, and archiving then proceeds. An existing archive is not rewritten. Building a manager for the archive does not change which database another manager instance reads or writes. When the file still cannot be found, the FileDoesNotExist box still stops the run.